The generated entity setters, including this address-style entity and its sibling entities, pass the old and new values to PublishChanged through explicit object casts. Some files cast both values, others only the new one, so the call sites are inconsistent and noisy. The casts also force every notification to be treated as plain object, so the property's own type never reaches the publishing call. I want every setter to pass the field and the incoming value as they are, consistently across the entities. The set of notifications raised, and their names and values, should stay exactly the same.

Each setter here has the same shape. It compares the backing field to value, and only if they differ it calls this.PublishChanged with the property name, the current field and the new value. Then it records the original value with ChangeTracker.RecordOriginalValue, assigns the field and raises OnPropertyChanged. The key setter for Id can throw when tracking is on and the state is not Added, and the AgentId setter also checks navigation when not deserializing. Every PublishChanged call in this file wraps both arguments in (object) casts. Another entity file casts only the second argument and passes the field bare. Nothing else in the setters depends on those casts.

The casts add nothing useful. If PublishChanged takes object parameters, the compiler boxes or converts the arguments anyway, and the casts are redundant. If PublishChanged is, or becomes, generic over the value type, the casts are harmful. They pin the type argument to object, so a long, a Nullable<long>, a DateTime or a string all arrive untyped. Either way, calling PublishChanged with the field and value as they are is the right form. It also makes every entity agree, which matters because these files all follow one template. The exact current signature of PublishChanged still needs a look before I rely on either reading.

I could leave the file alone and only fix the mixed file so it casts both arguments. That would make the call sites uniform but would keep the cast noise and rule out a typed signature. I could also add explicit type arguments at each call. That is more verbose than needed, because each call already passes two expressions of the same declared type: the backing field and value. Dropping the casts is the smallest edit that works under both readings of the signature.

Edge cases come from how types are resolved once the casts are gone. Both arguments always share the property's type, so inference cannot end up with two conflicting types. A null string or a null Nullable<long> is passed as a typed expression, not as a bare null literal, so it stays unambiguous. Id, AgentId and CreateByUserId are not nullable; Active, ModifyByUserId and ModifyDate are nullable. In every case the value that ends up in PublishChanged should equal what it received before, apart from possibly arriving unboxed. The surrounding logic does not change: the inequality guards, the RecordOriginalValue calls with their placeholder handling for nulls, the key-change exception and OnPropertyChanged.

The same edit has to go through every generated entity so none keeps the old form. That includes the entity with TableName, FieldName, OldValue and NewValue, and the one with DBVersion, WindowsVersion and WebVersion. If these files come from a template, the template probably needs the same change so the casts do not come back on regeneration. That is worth checking. Any overloads of PublishChanged, or subscribers that switch on the runtime type of the values, also deserve a look so that nothing silently changes which method is called.

A test should pin down that setting each property to a different value publishes exactly one change, with the right property name and the right old and new values. That includes null to non-null and non-null to null for the nullable properties and the strings. Setting a property to its current value should publish nothing. Changing Id on a tracked entity that is not Added should still throw, and the test should check whether PublishChanged fires before the throw, as the current order implies.